The module-info and CPU-sampling code in the process plugin uses names that make it hard to follow. The main module is held in a variable called `mm`, the two product-version error strings are `error1` and `error2` even though each lives in its own block, and the value computed as a process's share of all CPUs is called `timeDiff`, which suggests a time difference it is not. I want these locals renamed so the code reads clearly and matches the explanatory comment. Behaviour, log text and results must not change.

In the module-info lookup, the fallback path reads `process.MainModule` into `mm`. It fills `ModulePath`, gets the product version through `FileVersionInfoHelper.GetProductVersion`, and copies the description, file version and product name from `FileVersionInfo`. A second path, for a resolved `path`, does the same and deconstructs its error into `error2`. The numeric suffixes suggest the two errors are related or could collide, when each is just "the error from this call". In the sampling code, `cpu / cpuCount / 100` is stored in `timeDiff` and then multiplied by `samplingInterval`. The comment above it calls this value "the process's share of all CPUs", so the name works against the explanation. Nothing is broken; the problem is readability.

I'll rename `mm` to `mainModule` and both error variables to plain `error`. I'll rename `timeDiff` to `cpuShare`, which matches the comment's "share of all CPUs". I don't want to restructure anything, for example by folding the two product-version paths into a shared helper. That would change control flow and logging order in code whose fallback chain was likely tuned by hand, and a rename only needs to be checked for meaning, not behaviour. The `?.` null propagation stays exactly as it is. So does the nullable `float?` arithmetic, which still gives null when the counter, the core count or the interval is null.

The one real risk is giving both error variables the same name. C# rejects a local that shadows a local of the same name in an enclosing scope. The first declaration sits inside one `try` block and the second inside a nested `try` further down. They look like sibling scopes, but I still need to confirm that no enclosing block or lambda already declares `error`, and that the second `try` is not nested inside the first. The compiler will catch this either way. `mainModule` and `cpuShare` also need a quick check so they don't clash with fields or other locals in the same methods.

No other file should need changes, since these are all method locals. Tests don't need new cases. The existing ones should pass unchanged, and if there is a test around `ProcessorTimeInSeconds`, it should keep checking that it equals cpu / cpuCount / 100 × interval and that it stays null when any input is null.